The analytics code in the SDK no longer builds against the current version of the Weldalio.Bratenor tracking library. Several type names are now ambiguous, and the library's burying-type values and its show, display and status calls have changed shape. Page-show, display, status and action events need to compile and keep behaving as they do today. That means the same page and action paths, the same Smt mark, and the same log entries. Without this, the SDK cannot be built, and usage tracking for the product stops.

Today this class sets up the tracking context once, when the type loads. It writes the software and OS versions into BratenorData and sets the mark to "hevofuture", or "hevofuture_smt" for Smt products. It also hands over getter methods for op time, theme, user id, QsId and security code and market, so those are read again for each event. The send helpers build an action list with the page display name in front, then call WeldalioBratenor.Current. SendActionInPage and SendActionAnywhere switch on BratenorBurying using the members Status, Show, Display and Action. SendShow and SendDisplay take one flag before the list, and SendStatus takes true plus the list.

The library now exposes a different surface. The enum members are lowercase: action, status, show and dis. SendShow and SendDisplay take a second boolean. SendStatus now wants the burying type passed to it. The short names BratenorData, WeldalioBratenor, BratenorKeyInput, BratenorMouseInput, BratenorBurying, BratenorModel and ProductType probably clash with types of the same names in another imported namespace. I want to name them in full: Weldalio.Bratenor for the tracking types and Flight.API.ProductType for the product check. That is more verbose than an alias, but it is explicit at every use and cannot pick up the wrong type if a using directive is added later. A using alias at the top would also work. I still prefer full names here, because the class mixes both families and the public method signatures show which enum callers must pass.

For the new boolean in SendShow and SendDisplay, I pass false. The existing first argument is already false, and I believe false is the neutral, old behaviour. I still need to check the library's meaning for that second flag before I rely on it. For SendStatus I pass BratenorBurying.status, because only status events reach that call. The true first flag stays, and so do the logging calls: RecordBratenorLog(true, ...) for actions and false for show, display and status.

Behaviour must not drift in a few places. A burying type that matches no case still sends and logs nothing. SendActionInPage still handles only status, show and display. The show path still drops empty levels, so {"自选","X","",""} sends ["自选","X"]. Only SendActionAnywhere forwards key/value pairs to SendAction. SendActionByModulePath and the action overload of SendActionInPage keep passing null. The dedupe in SendActionOnce is not touched beyond its parameter types, but its body probably switches on BratenorBurying or forwards to SendActionAnywhere. I need to look at it, since old member names there would break the build.

Beyond this file, every caller that passes BratenorBurying.Status, Show, Display or Action has to move to the new member names. Any caller that names BratenorKeyInput or BratenorMouseInput under a clashing import may need qualifying too. CachedData changes its element type to the library's BratenorModel, so code that fills or reads it should be checked for the same ambiguity.

A test should pin down the mapping from burying type to library call. Status should produce SendStatus with true and status. Show should produce SendShow, display should produce SendDisplay, and both should pass false and false. Action should produce SendAction with the key/value dictionary, and any other value should produce no call and no log. It should also check that the Smt product type sets the Smt mark, and that the filtered show path drops empty levels.